On any device whose clock is not set to UTC, the offline-earnings award and the speed-boost and cooldown timers come out wrong, off by the local time zone offset. Players east of UTC lose or gain hours of offline time. Elapsed-time rewards and countdowns should be correct whatever the device's time zone is.

In the managers code, the offline award, `GetFastLeftTime` and `IsInCd` turn stored file-time longs (`vo.time`, `vo.fastBeginTime`, `beginTime`) into a `DateTime` with `DateTime.FromFileTimeUtc`. They then compare that value with `Core.timer.Now()`, which probably returns local time. `DateTime` subtraction ignores `Kind`, so a UTC instant minus a local instant is off by the zone offset. The bug stays hidden on a UTC machine, which is likely where the tests run. I could convert `Now()` to UTC instead, but that clock is shared and other callers may rely on it. The smaller fix is to read the stored values with `DateTime.FromFileTime`, so both sides are local. DST transitions while the player is away could still skew the result by an hour; I am not addressing that here.

The tests have to fail without this fix, so I run the two timing tests under non-UTC zones. I pass `TZ` through the `env` argument of `GameRun.Play`, though I still need to confirm it forwards that to the game process. The speed-boost test uses `Asia/Shanghai`, east of UTC, and must still see `spdTxt` between 0:03 and 0:05. The offline-profit test uses `America/New_York`, west of UTC, with 600 seconds set back, and must still pay between 1400 and 1440.